Almost every list in the viewer derives from one generic base list class whose name is an unreadable token. Java-style and MFC-style wrappers (ArrayList, ZArray, vector, TList and others), report page structures, chart data and export code all refer to it. The name says nothing about what the type is, so signatures like a list of page rows are hard to read and review. I want that base list to have a clear, project-style list name everywhere it appears, with no change in behaviour. Every wrapper, alias and caller should keep working exactly as before.

In this file, a long run of list classes (ArrayList, OZVector, ZArray, OZArray, TArray, Arrayz, vector, CJVector, ZLinkedList, CJList, JList and TList) each inherit from the generic base zQuZ<E>. The only extra members they add are Java-style or MFC-style ones. The file also declares a global alias, z_objx, for zQuZ<object>, next to several BoolArrayList aliases. Beyond this file, the same opaque name appears in method signatures, fields, overrides and local using aliases. Examples are nested page rows in the report manager, getDataSets overrides and PGElementQueue. Wherever a reader meets it, zQuZ hides the fact that the type is simply the project's list.

The fix I want is to rename the base type itself to OZList and update every reference. An alias is the cheaper route, but it does not work here. A C# using alias cannot name an open generic type, so "OZList<E>" cannot be aliased to "zQuZ<E>" in general; only closed forms like z_objx could be. A thin subclass named OZList deriving from zQuZ would not work either. Existing methods that return or accept zQuZ<...> would no longer line up with variables typed as the new name. Nested types like a list of lists of ReportPage would also not convert. So a real rename of the declaration and all its uses is the clean option.

In this file the edit is mechanical. Each wrapper's base clause changes, and the z_objx alias now points at OZList<object>. The BoolArrayList aliases stay as they are, because they do not mention the base list. The doc comments on each wrapper stay accurate. Nothing in the constructors or members of these classes depends on the base's name, so their bodies stay the same.

The wider work is where the risk sits. The declaration of the base class itself has to be renamed, and I still need to find and check it. Every other file that names it needs updating too. That includes subclasses such as OZCVector, CharList, zOxZ and zZuZ, field initialisers, and interface members like Wrap. Overrides such as getDataSets matter most: an override and its base declaration must change together, or the signatures stop matching. The file-local alias PGElementQueue has to follow as well. I also need to make sure OZList does not already exist somewhere in the project, because that would clash with the renamed type. Reflection or serialisation by type name, if any, would probably need a look too.

For verification, the main guard is that the whole solution compiles with no remaining references to the old name. Behaviour should be unchanged, so a test should cover the list operations callers rely on: size, get, length, removeAt and toArray, through one or two of the wrapper types. It should also cover the report path that pops and refills the last page row, getCurrentRow, to confirm that nested lists still behave the same after the rename.